The option names behind the SFibu export settings no longer fit the terms people use for them. For the INFOMA Doppik export this covers the external document number format, the external account number source and the way the levy type is written. The same mismatch exists in the HIZ2 and HUEL exports. Code that checks these options is hard to read against the settings, and it is easy to pick the wrong member. The options should carry consistent, descriptive names. Each option must still produce exactly the same export output as before.

Today the INFOMA Doppik export branches on several setting enums. When ExterneBelegnummerFormat equals AbgabeartKassenzeichennummer, three things follow. AbgabeartAuto can be true, GetBuchzeichen defers to the base class, and GetExterneBelegnummer uses the prefixed Buchungszeichen cut to 20 characters. In every other case the document number is built as Kundennummer.Abgabeart.Nummer. GetExterneKontonummer checks ExterneKontonummer against BuchungszeichenKundennummer. The levy-type helper writes either the id column Abgabeart or the name column AbgabeartName, each followed by a pipe, depending on AbgabeartAusgabe.Id or Name. Any other value writes a bare pipe.

The enum members are being renamed across the contracts. The base-class layout becomes ExterneBelegnummerFormate.Standard. The account-number choice becomes ExterneBelegnummerAusgabe.ExterneBelegnummer. The levy-type choices become AbgabeartAusgabe.Nummer and Bezeichnung. Alongside this, InfomaStammdatenFeld5 gets ExterneKontonummer and ExterneBelegRechnungsnummer, and the HIZ2 and HUEL exports move to their renamed members. This file has to follow, or it will not compile. I only swap each comparison to the new member with the same meaning and leave the branches alone. That way the 20-character substring, the pipe suffixes and the dotted fallback keep working exactly as they do now. I do not want to touch the control flow or merge cases while renaming, because that mixes a behaviour change into a naming change.

The risk is mapping a member to the wrong new name. In particular, "Standard" must mean the base-class Buchungszeichen path here, not the Kundennummer layout. I also need to check how these settings are persisted. If they are stored as integers, renaming is harmless as long as the member order stays the same, and that still needs a look. If they are stored by name, existing configurations would probably fail to load or fall back to the default, and that needs a migration. Other places that use these enums, such as settings dialogs, defaults and other exporters, still need to be found and updated.

A test should pin down the behaviour per option value. For ExterneBelegnummerFormate.Standard, GetExterneBelegnummer should return the prefixed Buchungszeichen truncated to 20 characters, and GetBuchzeichen should defer to the base class. For the other format, the result should be Kundennummer.Abgabeart.Nummer. For AbgabeartAusgabe, the test should cover the id column with a pipe, the name column with a pipe, and the bare pipe for any other value. It should also confirm that AbgabeartAuto is only true under the Standard format.